Several methods in the Lane_GUI code store a computed value in a local variable only to return it on the next line. This adds noise and is likely to draw analyzer warnings. These returns should be simplified across the codebase, with no change in behaviour.

In this file there are two such places. The correlation-label method builds a string in a local `S` from "L" plus `mapping.ValuesToLabelList(tagMP._CorrelationIndicesLastSelected, "Unknown")` and then returns `S`. The range-counting method sets `nRanges` to `aRanges.Count / 2` and then returns it. In both, the local is assigned once and read once, with nothing in between. Returning the expression directly gives the same result and keeps the comment about start/end pairs next to the calculation. Integer division and the string concatenation are unchanged, so odd counts and the "Unknown" fallback behave exactly as before.

I'm keeping this to the same single-use-local pattern in the other ThreadTiming and Lane_GUI files and am not refactoring anything else. The behaviour stays the same, so no new test is needed. Existing tests, if any cover range counting or label text, should still pass.